Every interaction step keeps its widget in a base-class field called `pfy`. The name tells a reader nothing, and it turns up all over the page-item code: parenting play items under `PageItems`, sending the page-item configuration notification, and casting to the concrete widget type. We want this field to have a clear, descriptive name that says it holds the step's interaction widget. The step subclasses should use that name throughout, with no change in behaviour. This makes the many interaction steps easier to read and maintain, and it lowers the chance that someone misuses the field.

Right now each interaction step sets `pfy` in `InitWidget`, right after `AddWidget<...>(_interactionTrans)`. Later code reads `pfy.PageItems` in two ways. It passes it with the page-item info dictionary in the "page items configuration complete" notification. It also uses `pfy.PageItems.transform` as the parent when play or back-map items are reparented before a flip. In this step, `_theInteractionWidget` is assigned first and then copied into `pfy`. Other steps assign `pfy` directly and later cast it to their concrete widget type with `as` or an explicit cast, in `InitWidget` or `InitInteraction`. So nothing is broken. The only problem is that the name is opaque, and it sits in the shared base class that every step depends on.

I'll rename the base field to `_interactionWidget`. That matches the local `_interactionTrans` naming and says what the field holds. One alternative is to drop the base field and use each step's typed field, such as `_theInteractionWidget`, `_iw` or `_interaction`. But not every step has a typed field in every place. The 0x624b step only gets its typed field in `InitInteraction`, while `InitPageItem` still needs the base reference. The base class probably reads the field itself as well, so removing it would change structure and not just a name. A plain rename keeps assignment order and behaviour the same.

This is a rename on a shared member, so every subclass that touches `pfy` has to change together. That includes the steps for 0x897f, 0x5317, 0x624b, 0x7535, 0x53cd, 0x591a, 0x8d1d and 0x672c, and very likely more. The base-class declaration and any base code that reads the field still need a look, and I'll search the whole project for `pfy` so nothing is left behind. Comments that name the field also need updating. One 0x624b comment says the widget is stored in the base field `pfy`, and it should name the new field. In this file, the comments about parenting items before the layout is sent stay valid as they are.

Since behaviour must not change, the main check is that the project compiles with no remaining `pfy` references. A test should pin down that, after `InitWidget`, the base widget field refers to the same instance as the step's typed field. It should also check that the configuration notification still carries that widget's `PageItems`. Flipping forward or back should still place play items under `PageItems` before the notification goes out.